When a user tries to save a document that has not been built from the page range yet, the save crashes. When saving fails for any other reason, it quietly does nothing. The user should get a clear message in both cases, saying nothing can be saved yet or naming the file and the error, so they know what happened and can act.

The save handler reads the path from lblDisplayDoc_Path.Text and goes straight to new FileInfo(_url).Length to compare the size in MB against frmELNEBEX.maxFileSize. If the user has not built the document yet, no file exists at that path, so reading Length throws. I check File.Exists(_url) before the size check and return with an informational alert asking the user to build the document from the page range first. That stops the crash where it begins, not inside the size logic. Nothing later runs in that case, including the try with its finally.

The two bare catch blocks around the save swallow every exception and just return, so a failed save looks to the user like nothing happened. I catch Exception in both. I clear frmProcessCounter.processingStatement so the processing indicator probably does not stay stuck, and I show the file name (load1) with ex.Message. The inner message names the database so the two failures can be told apart. The finally block that reloads the table still runs. A test should cover pressing save with a missing file and forcing a database failure.